The start-up setup of the social objects still reaches into the Facebook invite popup: it swaps out its friend-row prefab and wires its Invite and Close buttons by hand on every clone. That popup should no longer be adjusted here. The setup should cover only the slams invite popup's friend limit and the level-up popup's share button. Otherwise the invite popup risks losing its row prefab, or having its buttons wired twice.

Today the prefab pass does three things. It sets MaximumFriends to 350 on InviteForSlamsPopup. For FBInvitePopup, it destroys the game object of the current inviteElementPrefab, points the field at prefabs["FBInviteElement"], and adds the private FBInviteCalls component. On Awake, that component finds the InviteButton and CloseButton children and adds SendInvite and ClosePopup as onClick listeners. Last, it repoints LevelUpPopup's shareButton field to the ShareButton child and destroys the blank "shareButton" child.

The FBInvitePopup handling is what has to go. If the popup's element reference and button listeners are now supplied another way, probably by the prefab data itself, this code does harm. It destroys whatever row object is referenced at the time. It also stacks a second set of listeners on top, so one click would send the invite or close the popup twice. If the popup is simply no longer used, the lookup of prefabs["FBInvitePopup"] is dead weight and could fail outright. Whichever of these applies, I still need to check how the popup is built now. Either way, I am removing the whole block and the FBInviteCalls helper together. Keeping the helper alone would leave a component type nothing adds. I am also changing the header comment to say "invite popup", singular.

The InviteForSlamsPopup setting and the LevelUpPopup share-button swap stay exactly as they are. A test should check two things. First, LevelUpPopup still has its shareButton pointing at ShareButton and no blank child. Second, an FBInvitePopup instance, if one is still built, calls SendInvite and ClosePopup exactly once per click and keeps a valid row prefab.